Players can buy shop items, but nothing ever spends them. The inventory count never drops and there is no way to tell whether a use went through. Starting a new game or loading a save also leaves other managers holding stale money and item lists, so the HUD and shop can disagree with the saved data. Items should be consumable and state should stay in sync.

GlobalDataManager keeps an inventory dictionary keyed by ShopItemType. Purchases add to it and then call SaveGame, but nothing takes anything away. I want a single entry point that decrements one count and saves, and that returns a bool so callers such as ToolManager can refuse the action when nothing is left. It must never go below zero. If the type is missing or its count is already 0, it returns false and skips saving, so a failed use doesn't cost a disk write. Doing the decrement here, not in each caller, keeps the saved file as the single source of truth.

The second problem is sync. Both the new-game path and the load path rebuild Data, but EconomyManager.currentMoney and ItemManager.inventoryList probably keep values from the previous session. After the reset I clear ItemManager's list and copy Data.currentMoney into EconomyManager. After a successful load I copy the money as well. Both managers are null-checked, since either may not exist yet in the current scene. Tests should cover: using an item at zero returns false and leaves the count unchanged, one use lowers the count by one and persists it, and money matches the data after both new game and load.